The score control shows the constructor's rank when it first appears. As soon as the mouse leaves the star grid, every yellow star disappears, because the grid falls back to a score that is still 0. It should return to the rank the control was built with until the user submits a new score.

Right now the constructor calls SetImage with the given rank, so the control first shows the correct stars. The private Score field is not set there, so it keeps its default of 0 until a score is sent. The mouse-leave handler, when _isCommentEnabled is true, calls SetImage(Score, …). Hovering and then leaving the grid therefore clears all the yellow stars, even for a product that already has a rank. The fix is to assign Score = rank in the constructor right after the first SetImage call. The leave handler can stay as it is, because it already restores Score, and submitting a score probably overwrites Score later.

I prefer this over keeping a separate field for the initial rank and branching in the leave handler, which would only duplicate state. The comments on Score and in the leave handler must be updated, since they currently describe the 0 fallback. A test should build the control with a rank, fire mouse-enter and then mouse-leave, and check that the number of visible stars matches that rank. It should also check that after a submission the leave handler restores the submitted value.